The certificate request configuration can't say whether personal names are written into requested certificates or which prefix to put before a pseudonym. Deployments that must request pseudonymous certificates need to set both in config (as `omitNames` and `pseudoPrefix`) without code changes.

This configuration element already has a boolean `publishToOpenKeys` property backed by the element's indexer. It has nothing for controlling names in the certificate subject. That leaves pseudonymous requests with no configuration hook. Two settings are needed: whether names are omitted, and what prefix the pseudonym gets. I'll add them as `ConfigurationProperty` attributes named `omitNames` and `pseudoPrefix`. This follows the pattern already used here and in the sibling provider elements, such as the `serviceUrlOverride` and `templateType` properties going in alongside. A separate config section would be heavier and inconsistent with that pattern.

`omitNames` defaults to false, so existing configurations keep their current behaviour. `pseudoPrefix` has no declared default, so it reads as an empty string when unset. Callers should probably treat null or empty as "no prefix". The request-building code still needs a look so it actually reads both values. A test should pin down the false default and empty prefix, and confirm both attributes round-trip from XML.